The process queue misbehaves when an item answers after its timeout has fired. The late answer can stop the next item's timer, report a second result and start yet another item. Two callers can also start items at once. Only one item should run, with one result each.

Today the item's finish path calls processHelper.CancelTimeOut() without a null check. It then reports the result and calls StartNextProcess. The timeout path reports an error for actualProcessItem, but the item keeps its processHelper. A reply that arrives later still reaches the helper. It cancels whatever timer is running now, which belongs to the next item, raises a second result and advances the queue again. StartNextProcess also tests actualProcessItem == null outside queueLocker. Two threads can both see null and each dequeue an item.

I will have the timeout path clear actualProcessItem.processHelper before it reports the error. The finish path then takes one local copy of the field and returns early if it is null, so it never reads the field twice while another thread clears it. The null test in StartNextProcess moves inside the lock. A test should let an item time out, then finish it, and check that there is no second callback and that the next item's timeout still fires. Another test should start items from two threads at once and check that only one runs.